The payload gauge drawing has no test coverage. The existing draw test checks other bars, but nothing confirms that the parts' weight and the arms' weight are drawn as consecutive segments, scaled against the payload. A regression there would go unnoticed.

The drawing test already records each primitive on the fake graphics object `g_` as text, such as "rect x,y wxh #colour". It asserts a few rectangles from the other bars. I can extend it with a call to `apdat_.DrawPayloadGauge` and check the recorded strings, with no need for a new fixture. I use round inputs: origin 0,50, width 100, parts 20, arms 30, payload 100. With those, the scale is one to one, and the expected geometry is easy to read.

The test should pin down three things. The parts segment starts at the gauge's left edge, 20 wide, in #3cb43c. The arms segment starts right where the parts end, at x=20, 30 wide, in #f0a028. Both use a height of 4. I match exact strings rather than prefixes, because colour is part of the contract. The meaning of the trailing `true, 0` arguments is unclear, so I only assert the two segments and nothing about any remainder.